Tests that start the main window share one settings folder: a fresh start deletes it and recreates it at the same path. If a song from the previous test is still loading in the background, it can keep writing into that folder, so the next test sees stray settings or the delete fails. Each test should get a clean, separate folder. Moving a list past the playing list should also be covered.

Today `Start` calls `TestEnv.Init()`. When settings are not kept, it deletes the returned directory and calls `Init()` again. `Init` only makes a new temp folder while `root` is null, so the second call reuses the same path. `Exit` calls `mnuExit_Click` and disposes the forms at once. `backgroundWorker1` may still be loading a song at that point, and it goes on writing into a folder the next test then wipes and reuses. I'll give `Init` an optional flag that forces a new GUID-named folder, and have `Start` pass `!keepSettings`. That replaces the delete-and-recreate, so a late writer lands in an abandoned folder instead of the live one. I'll also have `Exit` pump until the worker is no longer busy, so a test doesn't end while a load is running. The `Pump` timeout message should state the limit so a hang is easier to read.

To make the race show up, the fixture's service start argument drops from 50000000 to 1000000. Songs then arrive slowly, as over a network, and the worker is busy for a while. I'll extend the list test: after selecting the second list, `mnuLMoveUp_Click` should leave `playing[1]` at 1, and the list stored as 0.xml should be named 新列表. The code that shifts the playing index probably needs a check alongside this.